The high-score row scripts are written in an awkward style that leans on the UnityScript and Boo runtime helpers. String joining, walking `Input.inputString` and float literals all go through those helpers or explicit casts. Every method is also marked `new virtual` with nothing to hide. The code is hard to read, raises needless compiler warnings and ties the project to runtime libraries we want to stop depending on. I want these scripts in plain, idiomatic C#, with identical on-screen layout, name entry, saved values and highlight pulsing.

Today `Score1` builds its time text by nesting three `RuntimeServices.op_Addition` calls around `a.ToString()` and `b.ToString()`. It reads typed characters by asking `UnityRuntimeServices.GetEnumerator` for an enumerator over `Input.inputString`, unboxes each item with `RuntimeServices.UnboxChar`, and appends with `op_Addition`. After each append it calls `UnityRuntimeServices.Update(a_, c)`. Literals are written as `(float)0.7`. The alpha bounds are checked by casting a float difference to double and comparing with 0.0. `ChangeColors`, `Awake`, `Start`, `Update`, `OnGUI` and `Main` are all declared `public new virtual`, although `MonoBehaviour` has no such members to hide, so the compiler probably warns that `new` is not required. `Score2`, `Pourcentagecourse` and `HSController` follow the same pattern, so I clean them up together.

Nothing here is broken in behaviour. The goal is readability and fewer runtime dependencies. For `Score1` I drop the `System.Collections`, `Boo.Lang.Runtime` and `UnityScript.Lang` imports and use `string` instead of `System.String`. `Input.inputString` is a plain string, so I walk it with `foreach (char c in ...)`. The `UnityRuntimeServices.Update` call writes the same char back into a string it cannot change, so I see no reason to keep it. The time text becomes `minutes + ": " + seconds + "sec"`. Renaming `a` and `b` to `minutes` and `seconds` makes the "135 gives 2: 15sec" comment obvious.

I could add small helpers shared by the score rows, such as a formatter or an input reader. I keep to a line-for-line translation so each row's behaviour stays easy to compare with before. `Score1` pulses with `Time.deltaTime` while `Score2` steps per frame, and folding them together would quietly change one of them. I keep `virtual` and only drop `new`. `HSController.postScore` still calls `RuntimeServices.InvokeBinaryOperator` on `object` arguments, so the `Boo.Lang.Runtime` import stays in that file. Removing it means retyping that method, which is a separate job.

The casts need care, because the output must not move. `(float)(Screen.width / 2)` does integer division and then widens, and writing `Screen.width / 2` straight into the `Rect` float parameter gives the same value through implicit conversion. The same holds for `Screen.width / 1000` and `Screen.height / 10`. The `Screen.height / 5.5` argument is double arithmetic and keeps its `(float)` cast. `new Color(1, 1, 1, alpha)` converts the ints to 1f. Comparing `alpha - 0.9f >= 0` as float instead of double gives the same sign. One edge case is a null `Name1`. C# `null + c` gives a one-character string, and the old helper probably did the same. The comment says `PlayerPrefs` yields an empty string for missing keys anyway. Backspace on an empty name and Return or newline keep their current handling. The name is still saved before the frame's keystrokes, so the one-frame lag stays.

Other scripts in the project probably use the same helpers and the same `new virtual` pattern, and they still need a look. Anything that calls `ChangeColors` or `Main` from outside sees no signature change apart from the dropped modifier.

A test should check the time text for known seconds, for example 135 giving "2: 15sec". It should check that typed characters append and backspace removes the last one. It should check that the alpha sweep in `Score1` still turns at the 0.9 and 0.1 bounds. It should confirm the label, button and highlight rects are the same size as before at a fixed resolution such as 1024x768.